The Patrol and Kullancs3 settings windows each have their own copy of the code that fills the "Értesítések" tab with notification rows. Each copy loops over parameter group 2 and inserts rows before the grid's closing star row. These copies should be merged into one shared routine so the tab behaves the same everywhere and any future fix lands in one place.

Today three windows build the "Értesítések" tab the same way, two in the Kullancs3 namespace and one in Patrol. Each loops over GetParameterGroup(2).Values and keeps only parameters that are both IsVisible and IsEnabled. For each one it calls a private _addErtesitesParameter, which creates a MyErtesitesParameterRegistrationGrid and calls AddParameters on it. It then inserts an Auto-height RowDefinition at index 0, sets the row to RowDefinitions.Count - 2 so the control sits before the closing star row, and adds it to gErtesites. The Patrol copy sets the row through MyGrid.RowProperty rather than Grid.RowProperty. I still need to check that both name the same attached property.

I'll put a public static helper on MyErtesitesParameterRegistrationGrid that takes the Grid and the IParameters and does the loop and the row placement. I'm choosing this over a shared base method because the row logic belongs with the control, and the windows don't share a common helper today. The Kullancs3 windows call the helper twice, device parameters first and then PC parameters, which keeps the current order. Patrol calls it once, for ParametersPC. After that, the private _addErtesitesParameter methods can be deleted. A test should check that invisible or disabled parameters are skipped, and that the closing star row stays last once several rows have been added.